In chat, the highlighted [names] in a message and the speaker's name at the start of a chat-strip line are only coloured, so clicking them does nothing. Players expect a bracketed item to open the attachment it refers to, and the speaker's name to start a private chat with that player. Both should respond to clicks.

Today InitChatMessageColor wraps every bracketed span in a colour tag with a single regex replacement. For type 1 it also prefixes the coloured player name. No link markup is produced, so the chat text component, which reports clicks through onLinkClicked, has nothing to hit. I'll swap the replacement string for a match evaluator. It keeps a running counter and wraps each bracket in a link whose id is that counter, so the nth bracket maps to the nth entry of info.talk.Attach. The counter must stop at Attach.Count. A message can contain more brackets than attachments, for example a player typing brackets by hand, and those extra brackets should stay coloured but get no link, so no id points past the list. The speaker name gets a "privateChat" link id.

The chat rows that handle onLinkClicked still need a look: they probably have to parse a numeric id as an attachment index and treat "privateChat" separately. A test should pin down three things. Link ids are numbered in order. Brackets beyond the attachment count stay unlinked. Type 1 prefixes the linked name only when the player and their name are present.